The sample console walkthrough shows how badges are created, styled and placed, but it never shows them being hidden. A user cannot see the difference between a plain hide and a hide that plays the explosion. The explosion also moves the badge into the root and then back, and the sample never shows that. The walkthrough should hide both badges and report where each one ends up, so the behaviour is visible.

The walkthrough ends after printing the page badge's style and gravity offsets. The ShownBadge subclass exposes only the protected MBadgeCenter, as Center. I want to hide pageBadge plainly and inboxBadge with its animation, then print what each badge shows. The animated path lifts the badge into the root before bursting it. That happens inside Hide, so to make it visible I call ScreenFromWindow myself first: once with true, print the parent type and whether it is root, then once with false to put it back. After that Hide(true) runs the full sequence. ScreenFromWindow and MAnimator are probably protected on QBadgeView. Like Center, I expose them through the subclass, as Lift and Animator, and I do not change the library surface just for a sample.

Printing parents before and after checks that the badge returns to its original container, and that the page badge, which is hidden plainly, never moves. Whether an animator exists shows which path ran. The tests should pin the same things down. A plain hide clears the number and text and creates no animator. An animated hide of a badge that has a number keeps an animator and leaves the badge back in the target's parent. Animating the hide of a badge that shows nothing creates no animator, even when Burst is called. Lift(true) and Lift(false) move the badge to the host root and back to its container.